Rewrapping a machine object's untyped copy into its typed wrapper currently means calling ToModelObject on the instance and passing the copy in. Every typed CreateUpdateObject does this and needs the ObjectExplorers namespace imported. Callers want to convert the data object directly, without an unrelated instance and that import.

Today ImmediateInputEvent.CreateUpdateObject returns this.ToModelObject<ImmediateInputEvent>(base.CreateUpdateObject()). `this` only supplies the receiver for a helper from Telbezo.Palplus.Base.ObjectExplorers. The object actually being converted is the argument. The same pattern repeats across the sibling machine objects, such as HeatModule, HeatexStirrer and GSTStirredAgitator. A new wrapper like SmartSyringe should be writable as base.CreateUpdateObject().ToModelObject<SmartSyringe>(). So I want the conversion to hang off the returned data object itself. I'm not keeping the instance-based overload alongside it. Then the ObjectExplorers using can go from every one of these files, as long as nothing else in them still needs it, which I need to check file by file.

I still need to confirm that the receiver-based ToModelObject<T> is reachable through the remaining usings, probably Telbezo.Palplus.PalPlusApi. I also need to confirm it keeps the current behaviour: the result is a fresh typed wrapper around the copy, so edits to it don't touch this instance. Tests should show that CreateUpdateObject returns the right typed wrapper and that it is a distinct object from the source.